Buying an "improved" powerup in the shop sets a flag but does not make that powerup spawn more often in runs. Buying the upgrade should make the powerup certain to appear after the usual stretch of tracks without a powerup. That effect should also survive a reload of saved settings.

In ShopManager.Buy, the MAGNET_IMPROVED, BOOST_IMPROVED, TEMP_SHIELD_IMPROVED and COINSX2_IMPROVED cases only flip a boolean on the shop. Spawn selection probably reads the game manager's curMagnetSpawnProc, curBoostSpawnProc, curTempShieldSpawnProc and curCoinsx2PowerupSpawnProc in GetRandomPowerupType, so the purchase never reaches it. I'll set the matching spawn proc to 1 in each case. This raises the chance to certainty after LevelManager.tracksWithoutPowerups tracks without one. I'll leave a comment explaining that, and I still need to check it against the logic in GetRandomPowerupType.

The flags are persisted and reloaded in SettingsManager, but the procs are not. So on load I'll set each proc to 1 when its flag is true and otherwise keep the current value. I won't store the procs separately, because the flag already determines the value. In ShopTests, I'll add MAGNET_IMPROVED to the purchase loop and raise the starting coins so the bank still ends at zero. Then I'll assert that curMagnetSpawnProc is 1 after buying.